The dice-end ask test sends a hand-assembled byte array to the game server proxy, with the length, the little-endian message id and the slot byte written out by hand. The test should build this message the same way real packets are framed, so it does not silently break if the wire format changes.

Right now the test builds the MSG_BS_ASK_DICE_END message as a literal five-byte array. It hard-codes a leading length of 5 and a zero byte, splits the ushort id into low and high bytes itself, and appends slot 4. That copies the framing rules into the test: where the header goes, how wide it is, and its byte order. If Packet's header layout ever differs from those first two bytes, the test feeds OnRecieve a malformed frame. It would then be checking the wrong thing, probably without anyone noticing.

I'll build the message with Packet instead. I push the message id, then push the single slot byte 4 with an explicit length of 1, then call UpdateHeader so the length field is filled in by the same code the client uses. I'll pass ask.Data to OnRecieve twice, as the test does now, and still assert true both times. The point of the test stays the same: a dice-end for a slot no player holds is handled, and the packets after it still run through to UIPlayResult_2. I still need to check that Packet.Data returns exactly the framed bytes and that Push for a ushort uses the byte order the proxy expects.